The script server settings page shows a user search path field and a Browse button, but neither does anything. The field is never filled from stored settings, the Browse button has no effect, and whatever the user types is thrown away. The script server always uses the application folder plus "\ComonApi". Users need to be able to choose their own script search folder on this page, have that choice kept between sessions, and have the script server actually use it. Leaving the field empty should still give the default folder.

Right now the settings panel only lays out controls. Its constructor calls InitializeComponent, the Browse buttons have no click handlers, and SaveSettings is empty on purpose. On the script server side, tmp is hard-wired to null, so userSearchPath always falls back to the application folder plus "\ComonApi". To fix this I need one persisted key that both sides agree on, and PersistenceManager already provides GetPersistedData and PersistData. I'll use "ScriptServer.userSearchPath". The panel loads the key into userSearchPathTextBox at construction and writes the text box back in SaveSettings. The script server reads the same key. I'm only wiring up the user search path. The Iron Python path has no reader, so saving it would just keep a value nothing uses, and I'll leave it unsaved and say so in the class summary.

Empty values need care. On a first run the key probably comes back null or empty, and a user may also clear the field on purpose. So the server side should check !string.IsNullOrEmpty rather than just null, so that a blank entry restores the default folder instead of becoming an empty search path. The Browse handler opens a FolderBrowserDialog that starts at the current text and only overwrites the text when the result is OK. Tests should check three things. First, a saved path is what the server uses. Second, an empty or missing value gives the application folder plus "\ComonApi". Third, cancelling the dialog leaves the field unchanged.